The QueryTask completion callbacks in this file all name their single parameter "xxx", a placeholder that tells a reader nothing. The same placeholder appears in other files, alongside names like "foo", "bar", "bif" and "baz". Anyone reading these callbacks has to dig into QueryTask to learn what the argument is. I want each of these completion lambdas to name its parameter after what it probably carries, the id of the finished task, using the same name everywhere. Nothing the callbacks do should change. This is purely about readability and keeping the callbacks consistent for whoever maintains the query flow next.

There are five places in this file that build a QueryTask with Globals.ThisAddIn, a list of table ids and a completion lambda. They cover phase records, issue records, checklist question responses, the VPlanner import and the Intel upload import. None of these lambdas reads its parameter. One runs _getPhaseRecordsForCxItem and discards the result, one is empty apart from a comment, and three call a callback or a postFlight method. The parameter is called "xxx", so the name gives no hint of its meaning. Elsewhere QueryTask exposes a TaskId property that is used as a key in queryRequestIdToQueryTaskMap. That makes it likely the completion callback receives the task's id, so I'll name the parameter taskId. Before settling on that I should check the QueryTask constructor's delegate type to confirm it.

I considered using a discard instead, since the value is never used. A descriptive name is better here, though. It documents what the callback is handed for anyone who later needs it, and it matches the renames of other placeholders in the same effort. Whether lambda discards are even available depends on the language version the project targets, which I'd still need to check. I'm also not changing the bodies or the surrounding comments. The remark about the UPN handler being registered even though its table isn't queried stays as it is, because this is a rename only.

The same rename belongs in the other files that build QueryTasks: the automapChecklists_postFlight callback and the empty lambdas for task dependencies and generic pick lists. While I'm there, the leftover "bar", "foo", "bif" and "baz" locals in the XML column parsing and the changelog row code get real names too. I need to make sure taskId doesn't clash with an existing local or field in any enclosing scope. Otherwise the build will flag it. Behaviour doesn't change, so no new test is needed. A clean build and the existing import and query paths still completing are enough.